The PLC communication class in Torrozo.Core.RT.PLC has cluttered response-handling code. Every read and write routine passes bytes taken from the received buffer through an explicit cast to byte, even though the buffer is already a byte array. The helper that throws on errors names its only argument `p`, which says nothing. Please tidy these spots so the code reads cleanly and its intent is obvious, without changing any behaviour. The protocol offsets, the error checks and the exceptions that callers see must stay exactly as they are.

Each of the send/receive routines in this class works the same way. It allocates `recBytes` as a `byte[]`, fills it with `msock.Receive`, and then checks the reply. If `recBytes[11] == 3` it calls `CheckHeadError` on `recBytes[15]`. If that passes, it calls `CheckEndCode` with `recBytes[28]` and `recBytes[29]`. At every call site those indexed elements are wrapped in `(byte)` casts. Indexing a `byte[]` already gives a `byte`, and both helpers take `byte` parameters, since `CheckEndCode(byte Main, byte Sub)` is declared that way. The casts are therefore identity conversions. They add noise, and they hint wrongly that a narrowing is happening. Someone reading later could suspect the buffer was once typed differently and go hunting for a truncation bug that does not exist.

The fix is to drop the casts and pass the elements directly. The types already line up, so overload resolution and the values passed stay the same. I considered pulling the repeated header and end-code checks into one shared helper, since the same pattern appears in about six methods. That would be a structural refactor, though, and it would touch control flow in each method. Some of those methods have empty `if` bodies after `CheckEndCode`, and I don't want to reshape them as a side effect of cleanup. Keeping the edit to the casts keeps it mechanical and easy to review.

The second part is `RaiseException(string p)`. The parameter is simply the exception message that goes into `new Exception(...)`, so I'll name it `message`. It is a private method and the parameter is positional at the call sites, so renaming it cannot break callers. That still needs a quick search to confirm no call uses a named argument `p:`. The thrown type and the message text stay the same.

The edge cases are limited. I need every occurrence changed consistently, including the copies in the routines that allocate `31 + len * 4` bytes. I also need to confirm that no call site actually relied on a cast from a non-byte source. All of them index `recBytes`, which is declared `byte[]` in each method I'm touching. The offsets 11, 15, 28, 29 and the start at 30 in `Array.Copy` stay exactly as they are.

No existing tests should change outcome, because the compiled semantics are identical. If there is a harness that feeds canned replies through a fake socket, it should keep pinning down that a reply with byte 11 equal to 3 and a bad head-error byte is rejected. It should also check that a nonzero end code at bytes 28–29 is treated as failure, and that the exception raised through `RaiseException` still carries the original message text.